When a search input meant for a different result view reaches the locks results view, the busy/wait cursor is set and never cleared. The cursor stays stuck until another fetch finishes. It should only show while this view is actually fetching, and otherwise stay normal.

Right now LoadResults sets searchView.Cursor to Cursors.Wait straight away. It then binds a fresh empty ObservableCollection to locksListView, and only calls FetchAndLoadResults when input.Description equals ID. The cursor is reset only in WorkerCompleted, which runs only after a fetch. So any input with a different description leaves the view empty with the wait cursor stuck. The fix is to set the wait cursor inside the ID check, just before FetchAndLoadResults. I don't want to reset it in an else branch instead, because then the cursor would flip on and off for no reason. Moving it keeps "the cursor is on" tied to "a fetch is running".

The empty collection still gets bound before the check. That is deliberate, so stale rows are cleared even when nothing is fetched. The comments need updating to match. The other result views (snapshot, component, workspace/stream, baseline, file, changeset, and the other locks view) follow the same pattern, so they need the same move. A test should pass an input with a non-matching Description and check that the cursor is not Wait and the list is empty. It should also pass a matching input and check that the cursor is Wait until WorkerCompleted runs.